The export and data-handling code is full of bare magic numbers for the data file format: the 724-byte header length where records begin, the 255 order value meaning "not measured", the 254 value used when finding deleted points, and the electrode position sentinels. Readers have to guess what each literal means, and the same value is written out separately in several places, so they could drift apart if the format ever changes. I want these format values to have one descriptive, shared definition that every use points to, with exactly the same behaviour as today.

Right now this export routine checks data_file.length against a literal 724 before it does anything, and the measurement-set loop seeds start_index with that same 724. The comments around it already explain that records always start at offset 724. Further down, the two ordered-row output blocks, one for plain rows and one for rows with x and y, compare measured_order entries against 255 to skip unmeasured channels while finding the maximum order. They also jump order to 255 once it passes max, and they end the do/while when order++ reaches 255. So 255 has a fixed meaning here: the channel was not measured. It is not an ordinary byte value.

The same literals turn up in other places. The graph point-selection code compares measured_order against 255u, and the record-counting routine starts p at 724. The delete path passes 254 to FindMeasPoints, and the electrode handling tests for 0xFFFFFFFE and uint.MaxValue. Every copy stands on its own, so a format change would mean hunting each one down. I'm going to use named constants: DataEncoding.HEADER_LENGTH, DataEncoding.ORDER_NOT_MEASURED and DataEncoding.ORDER_DELETED, plus Methodfile.POSITION_UNUSED and Methodfile.POSITION_TO_ENTER for the electrode sentinels. I'd rather put them on the types that own the format than use local consts in each file, because then there is a single definition everyone shares. I still need to add those members to DataEncoding and Methodfile, or check whether they already exist.

The types need care. measured_order elements get cast to int when assigned to max, and order is compared with and assigned from the constant. ORDER_NOT_MEASURED has to work in both places, and the do/while has to stop at exactly 255, just as it does now. If the constant's type differs from order's type, the post-increment comparison must still behave as it does today. HEADER_LENGTH must fit start_index and p as an int initializer. I'll also tidy two nearby things in the graph file. The (object) cast in the sender comparison goes, and 65535 becomes ushort.MaxValue. Both keep the same meaning.

The edge cases are the boundaries. A buffer of exactly 724 bytes must still go into the export branch, since the check is >=, and shorter buffers must still return an empty string. When every measured_order entry is 255, max stays at -1, so only the 255 pass runs, and that has to stay true. Channels with order 254 are not excluded in these loops, and I'm not changing that.

For tests, I'd export a known data file before and after the change and compare the text byte for byte, using files that mix measured and 255 channels. I'd also add boundary cases with buffers of 723 and 724 bytes, and one where all orders are 255. Counting measurements and selecting and deleting a point in the graph view should give identical results too.